In the test helper that builds raster file header values, the default "key=value" entries and the caller-supplied overrides are merged in two near-identical loops, and the two loops split off the key in different ways. I want a single merge pass so the defaults and overrides are handled identically and the helper is easier to read.

Right now the helper fills a dictionary named values in two passes. The first runs over a fixed array of defaults such as "TileSize=256" and "TilesExtern=0" and keys each entry with Split('=')[0]. The second runs over the caller's keys and keys them with Substring(0, IndexOf('=')). Both keep the whole "key=value" string as the stored value, and because the overrides come second they replace matching defaults. The duplication is the only thing that needs fixing. The two ways of extracting the key give the same result for any string that contains '=', but that is easy to miss when reading.

I plan to chain the caller's keys onto the defaults array with LINQ's Concat and keep a single loop that uses the Substring/IndexOf form. That needs a using for System.Linq. Concat keeps the defaults ahead of the overrides, so later entries still win and the behaviour does not change. An entry with no '=' still throws from Substring when IndexOf returns -1, and that stays true. The existing tests should pass unchanged, with overrides still replacing the defaults.